The GSTR-2B reconciliation on the tax reports page misreads real portal files. Many downloads carry tax per line item (under "itms" with "itm_det", or a flat "items" list) rather than on the invoice, and those invoices come in with the wrong ITC. Credit notes in the "cdn" section are ignored entirely. Separately, once a period has more than about two hundred invoices, the taxable sales, invoice count and output GST fall short. Owners rely on these figures for filing, so every portal document and every invoice of the period has to be counted.

The existing test uploads a simple GSTR-2B file and expects Fresh Dairy FD-101 to match a completed GRN with ₹60.00 on both sides, Bean Co to show a Difference, and Green Grocers to show as Missing. In that file the tax sits at invoice level. The importer probably reads only those invoice-level amounts. So a file that carries tax only inside line items would give zero ITC, or be counted as a difference, even though the GRN agrees. The "cdn" block with its "nt" notes is probably not read at all. As a result the portal ITC total is too high whenever the supplier has issued a credit note.

I want the reader to take the invoice-level figures when they exist and otherwise add up the items, in both shapes: "itms" entries that wrap the amounts in "itm_det", and a flat "items" list. FD-102 is the awkward case because it carries both invoice-level camt/samt and an items list with the same values. It must come to ₹10.00, not ₹20.00, so the two sources must never be summed together. For FD-101 the two items give 25+5 CGST and 25+5 SGST, which is ₹60.00 and still matches the GRN. Credit notes of type "C" should become portal documents with negative tax. FD-CN1 then shows as ₹-2.00, and the ITC card reads ₹68.00 across three documents. A credit note has no GRN behind it, so it falls into Missing alongside FD-102. That gives the expected counts of 1 matched, 0 difference and 2 missing. The row order in the test puts the missing rows first and then the matched one, and I keep that ordering.

The invoice-count problem is separate. The page probably asks the invoices API for a single page, and the period totals then stop at that page's size. Raising the page size would only move the ceiling. Instead I will keep requesting pages until the period is exhausted, or use a server-side total if one exists; which is available still needs a look at the API client. A test should create enough invoices to pass two hundred. With SellAsync plus 198 more, the KPI must read ₹20,800.00 taxable, 200 invoices and ₹1,092.00 output GST. The assertion gets a generous wait because loading that many invoices is slow.

Nearby, the summary export writes NetTaxPayable into both the taxable and tax columns of the net row in the CSV and the printable HTML. The taxable column should instead show OutputTaxable minus CreditNoteTaxable minus InputTaxable, and I will fix both places together.

Tests should pin down the parsing end to end through the real upload: both item shapes, the no-double-count rule for FD-102, the negative credit note and the recomputed readiness cards. A second test should pin down the full-period count past two hundred invoices.